Several item and essence tests read the player's final stat value, so they break whenever anything else moves that stat, such as another bonus, a default, or a new item tweak. The failure then has nothing to do with the behaviour under test. Each test should check only the contribution it cares about: the additive (percent-point) part or the multiplicative (percent) part of the stat. This keeps the suite stable as more items change. The quintessence test that expects magic damage to jump to 3.0 should also confirm that the timed part of the boost runs out and the value settles back.

Today these tests read `p.stat.GetFinal(...)` and compare it with numbers like 4.0, 1.1, 1.3, 1.7 and 1.02. `GetFinal` folds every category of a stat into one multiplier, so each expected number quietly includes the baseline of 1.0 and every other bonus on the player. A skill attack speed bonus of +3.0 percent-point shows up as 4.0 only when nothing else touches that stat. The same holds for magic at 1.1 and Hareubang's 1.7 on both attack damages. The tests pass only because the player happens to be otherwise bare.

That assumption is getting weaker. Other work adds always-on bonuses to the same stats: a pocket watch adds an additive magic bonus, an evil sword adds magic while held, and frost items multiply magic. Any default or global patch that touches magic, physical damage or critical damage would shift `GetFinal` and break unrelated tests. I want each assertion to name the exact category the feature writes to, through `p.stat.Get(Stat.Category.X, Stat.Kind.Y)`. The newer test files already use this style.

I have to pick the category for each case by what the ability actually adds, not by trying to rebuild the old number. The passive with harvest and the Hareubang essence add percent-points, so 4.0 becomes 3.0, 1.1 becomes 0.1 and 1.7 becomes 0.7. The Troll crit window is also percent-point, so 1.3 and 1.0 become 0.3 and 0.0, and the Fire-essence check that Troll does not leak becomes 0.0. The on-hit physical buff and the quintessence magic boost are multiplicative. For those I keep the same numbers, 1.02 and 1.0 for physical and 3.0 for magic, but read them from `Stat.Category.Percent`. The Percent category's neutral value is probably 1.0 here, so that is what I expect once the buff lapses. I should confirm that against how `Stat.Get` sums the Percent category. An alternative is to subtract a baseline from `GetFinal`, but that still depends on every other category's contents and is harder to read.

The quintessence test only checked that the cooldown was 60 seconds and that magic reached 3.0 right after `q.Use()`; it never checked that any of it is temporary. I am adding a pump of about 10.2 seconds and an assertion that the Percent magic value drops to 2.0. That pins down that part of the boost is timed, expires after roughly ten seconds, and leaves 2.0 behind. The 60-second cooldown check stays as it is. The pump lengths are chosen just past the buff windows (10.3, 5.2, 10.2) so frame timing does not make them flaky.

One edge case matters. Percent-point values may hold a lingering zero-valued entry, so I compare with three decimal places as before and do not assume the entry is gone. The Fire test pumps 5.6 seconds first so that any earlier Troll window is over. Its expected value moving from 1.0 to 0.0 is just the category change, not a change in behaviour.

Nothing in production code has to change for this. I do need to check other tests for remaining `GetFinal` assertions that would suffer from the same contamination. The tests should pin, per feature, the exact amount added to the right category. They should also pin that timed bonuses go back to neutral in that category, and that the quintessence's magic bonus drops from 3.0 to 2.0 after its window.